Comments inside the disabled duplicate blocks of ShiftService point readers to companion partial files by numeric names such as ShiftService.10.cs and ShiftService.12.cs. Those names don't say what each file holds. The partial files are now named after their feature, so the comments need to point to the descriptive file names. That way readers can find the live implementations.

The reference-only duplicates of GetClosingEvidenceAsync and GetEmployeeSalesAsync sit under the SHIFT_SERVICE_DUPLICATES_V1 symbol. Each has a comment naming the partial file that holds the active version. The names used are numeric (ShiftService.10.cs, ShiftService.12.cs). The companion partial files are being renamed to describe their contents, ShiftService.ClosingEvidence.cs and ShiftService.EmployeeSales.cs. If the comments are left alone, they point at files that no longer exist under those names.

I'm only changing the parenthesised file names. The rest of each comment, which explains why the block is disabled, stays as it is. I'm not touching the conditional code, since it is compiled only when that symbol is defined. The file renames themselves happen elsewhere. I still need to search the project for other mentions of the old numeric names and update them too, for example other comments or project files that list sources explicitly. This is a comment-only edit, so no test covers it. A normal build is enough to confirm nothing broke.